Some local names in the server code are misspelled: a list of dropped group indices, a manifest path parameter, and a permission type variable. The typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The group-sync code collects the indices of groups the user no longer belongs to into a list named droppedGropsInd. It gathers them from the end of the list backwards and then removes them with RemoveAt, so the removals happen in descending order. The name is missing a "u", so anyone grepping for "Groups" misses it. It is a local variable, so renaming it and its two uses touches nothing outside this method. The same kind of slip appears in the AgentManifestReader constructor parameter, manfiestPath, and in the premissionType local. I fix all three together as one spelling cleanup.

I am deliberately leaving the logic alone. The removal order and the Everyone-group exclusion stay as they are. So does the Enum.Parse behavior the nearby comment describes. The reason is to keep the change purely cosmetic. The manifest parameter is a constructor parameter, so a caller passing it by name would break, and that still needs a quick search. No new test is needed, because existing tests around group membership updates and ACL parsing should pass unchanged.